Starting the game only switches to the main state. No world is selected, no controllers are attached for the states the game later moves to (play, a continued game, the knockout and bask results, the intro), and no colour level is registered for the named colours. As a result a round cannot be played from the start button through to its results and back to the main screen. Startup should leave the game fully playable.

Right now `_EnterMainState` just sets `StateManager.state` to "mainState" once the startup steps finish. Nothing picks a world, so the brick logic probably has no floor range from `WorldManager` to work with. No controller is registered for "playState", `StateConstants.CONTINUED_GAME`, "normalTKOState", "baskState" or the intro state (whose name comes from `StringTable.ma()`, which is unclear to me). When the code switches to one of those names, nothing is there to handle it. I'll select the first world and add the controllers as components on this object. Each one gets registered under the exact name the code switches to, and all of this happens before the state is set, because entering "mainState" probably activates its controller straight away. Play and continued game share one `GameStateController` so a continue keeps the same round. Both results names share one `BaskStateController`.

Colours get their own step in `Awake`: a single `ColorLevel` where each named colour (background, clouds, beam, checkpoint, sunrays, friend scores) is white, added to `ColorManager`. I do this in `Awake` rather than in the startup chain so that anything reading colours in its own `Start` already finds them. Round tests should pin down the state names: tapping start leads to "playState", losing all lives leads to "normalTKOState", continuing leads to `CONTINUED_GAME`, and Next returns to "mainState". They should also check that no exceptions are logged.